The three summary charts (takings, and the two other per-shop charts) keep the start and end of the reporting period in two locals named `tb` and `tn`. Those names say nothing about what they hold. Readers have to trace every month, year and week branch to learn that they bound the range passed to the data query and shown in the weekly title. The comments refer to the same opaque names.

I want these variables, and the comments that mention them, to state plainly that they are the start and end of the period. Charts, titles and query results must not change at all.

Each of the three chart-building methods starts by setting `tb` and `tn` from `GetFirstTimeOfWeek(now)` and `GetLastTimeOfWeek(now)`. The "本月", "上月", "本年" and "上年" branches then overwrite both with month or year bounds, taken from `now` or from `last`, and pass them to `datadal.GetList(tb, tn, "", shopid)`. The final else branch keeps the week values. It uses `tb.ToString()` and `tn.ToString()` in the "周报表" axis title, and `tb.AddDays(i)` to find each of the seven days. So the two locals always mean "first moment of the selected period" and "last moment of the selected period". The names just don't say so.

The problem is readability, not behaviour. Anyone checking that the week buckets line up with `GetWeekName(i)`, or that the month branches query the right month, has to decode `tb` and `tn` first. The comments in the takings method make it worse by naming them directly ("tb and tn are formatted with DateTime.ToString", "the day tb plus i days"). I'll rename them to `rangeStart` and `rangeEnd`. The pair reads naturally as the arguments to `GetList` and as the two halves of the week title.

I considered a broader refactor. One option is pulling the range selection into a shared helper that returns both bounds, since the same five-way branch repeats across all three methods. Another is replacing the two locals with a small range type. Either would touch the branching structure, and the bucket loops depend on values like `year`, `month` and `last` inside each branch. Restructuring invites behaviour drift in code that has no test coverage I can rely on. A straight rename keeps every call and every assignment where it is, so the change is easy to review as purely cosmetic.

The rename has to be complete and consistent within each method: the declaration, the four reassignment pairs, each `GetList` call, the week title and the `AddDays` line. It also covers the comment text in the takings method, so the comments don't point at names that no longer exist. I need to confirm that `rangeStart` and `rangeEnd` don't collide with any other local, field or parameter in these methods. The existing locals I can see are `shopid`, `last`, `date`, `year`, `month`, `count`, `i`, `j`, `xLabel` and the data arrays, so there should be no clash, but the compiler will confirm it. Since the locals are method-scoped, nothing outside this file depends on them.

While tracing the week branch, I notice that the inner match compares `InputTime.Year` and `InputTime.Month` against `date`. The nearby comment, however, talks about matching year, month and day. That discrepancy deserves a separate look, but I am deliberately not touching logic in this change, so the rename stays reviewable on its own.

Nothing functional should differ afterwards, and that is what a test or manual check should pin down. For each of the five search types, in each of the three charts, the same `GetList` arguments go out. The X-axis titles come out byte-for-byte identical, including the culture-dependent `DateTime.ToString` output in the weekly title. The bucket values and labels are unchanged. A quick comparison of chart output before and after for a fixed `now`, ideally one in a week that spans a month end, would confirm it.